A caster enemy refuses to cast when a wall stands behind the player it is aiming at. Its line-of-sight check treats any wall anywhere along its reach as blocking. Only walls actually between the caster and its target should stop the spell, so enemies don't stall when a player stands in front of a wall.

Right now PathIsClear in EnemyParticleAttack re-aims the shooter at the target. It then casts Physics.RaycastAll from shooterTransform along its forward direction for the full attackRange, and fails if any hit is tagged "Wall". When the target is closer than attackRange, a wall behind it still lands inside the ray, so the path counts as blocked even though nothing stands in between. The fix is to cap the ray length at Vector3.Distance from the shooter to targetPosition. The tag filtering and the re-aim stay as they are. I'm not checking the order of hits against the target's collider, because limiting the distance is simpler and matches the contract.

The ranged attack has the same flaw, so EnemyRangedAttack gets the same distance cap, measured from projectileStart. The summary comment changes to say that only walls between the shooter and the target block. A test should put a wall just behind the hero and assert the spell still hits. A wall between the two should still block.